The market watcher's main window does not build. It uses state it never declares: the stock-code check, the company page address, the update-log and click transfers, and several others. It also defines the start button and the two status-bar labels a second time, so they clash with their main declarations. In addition, the Information menu item has no handler, so users cannot reach the support inquiry page. The window should compile, open, and behave as before, and Information should open the web page window on the support page. Then the UI can be driven by tests.

The main form's code class has the readstock loop, the About menu handler, a reset routine that clears startflag, and a kernel32 Sleep import. After that import, it declares backing fields and virtual properties for timelbl, status and startbtn. Those three controls are probably declared again in the designer half of the partial class, which is where the generated control fields live. If so, the compiler sees duplicate members. At the same time, the body of the form refers to fields that nothing declares. These include index, companyurl, the codecheck flags, codeexistflag, peroryencheckflag, the HttpWebRequest, response, stream and reader used for the code check, codecheckhtml, headpos and tailpos, the random timer, the stopwatch, the hidden WebBrowser, the URL-words data set, and the three FileTransfer1 transfers. The form fails to compile for both reasons.

I will declare every missing field in the class, with the types their uses need. I will not rewrite the code that uses them. The goal is to keep the behaviour of readstock and the code check as it is, and to change only what stops the build. URL is assigned in the constructor and read nowhere, so a comment should say that rather than leave it looking meaningful. For the duplicated properties, I will drop the copies in this half and keep the Sleep import. I prefer that to deleting the designer's declarations, because the designer side probably also carries the event wiring and layout for those controls. Which copy is the real one needs a look before deleting.

The Information menu item needs a handler. It should show the Form2 default instance, activate it so it comes to the front if it is already open, and navigate its WebBrowser2 to the support inquiry page. Form2 is a plain window with a docked browser. The MyProject.Forms accessor replaces a disposed instance, so opening Information after closing the window must still work.

Timer2 and WebBrowser0 are never created here, but handler names for them are probably still referenced by the event wiring. Empty bodies satisfy those references without inventing behaviour. A comment should note that nothing creates these objects, so no one expects them to fire.

Tests should construct Form1 with reset settings, show it, and confirm that it stays up without throwing. They should click Information and check that Form2 is open and that its browser was sent to the support inquiry page. They should close Form2, click again, and confirm that a new window appears. They should also check that the start button and the reset path still leave startflag cleared, so readstock's loop ends. The settings, the other FileTransfer uses, and the designer's wiring also change in this work and need review.